When a framing type's depth comes from external sources, the symbol lookup picks any type of the family whose depth equals the requested width. It ignores the type's own width. A stud family can hold several profiles, for example 45x95 and 90x145, so the lookup can return a type with the wrong width. The resolved symbol should keep the named type's width and only take the requested depth.

Today GetSymbol finds the named type. When IsDepthDefinedByExternalSources is set, it then looks through the family's symbols for the first one whose DepthParameter matches the given width. If one exists it returns it; otherwise it duplicates the named type and sets the depth. Nothing checks width, so a wider profile with a matching depth wins over the named one. That is why a 45x95 stud can come back as a 90x145. The fix is to read the named type's width, using the FamilySymbolAndDimensionData that already gives dimensions, and require a candidate to match both depth and that width. If none matches, the code still falls through to duplicating the named type. That duplicate keeps the named type's width, so it is correct. I also update the doc comment to say this.

The existing test needs a second type in the Stud family: 90x145, with depth 0.5 and width 0.3. The named stud gets a width of 0.15. When the depth is external and 0.5 is requested, the result must have depth 0.5 and width 0.15. Before the fix the lookup would pick 90x145, whose width is 0.3, so this assertion guards the width check. The assertions for the rotated DepthOfType case stay as they are.